When a Voltage game is saved and kept while a tile is still turning, it can come back with a gap in a column. Once that happens the board stops accepting taps and the player is stuck. A kept board should restore whole, with no holes, and accept taps again.

The restore loop walks each of the 5 columns from row 7 down to 0. It creates a Block for every saved tile and decrements blocksNeeded for that column, so the first refill only adds the missing count. Each restored Block is currently built with its last argument false, which places it directly at its saved row. If a tile was turning when the game was saved, its slot is saved empty. The tiles above that slot then sit over a hole. The refill adds the right number of tiles, but they stack on top and never fill the gap, so the board probably never settles into a state that takes taps again.

I'll pass true so restored blocks are created falling. Because the walk goes bottom tile first, they settle downward and close any interior gap, which leaves the empty slots at the top where the refill fills them. Rebuilding the data to compact the columns is the alternative. Reusing the falling path seems simpler.

The test should play past 400 points, tap a bug-free tile, and save mid-turn. On reopening it should check that the board waits for the user and is not Dirty, and that the score matches.